Every production app service has to repeat the same four base-class constructor arguments: DbContext, object mapper, current user and project info service. Adding a common dependency means editing each subclass. Subclass constructors should shrink to what they actually need, so the base can change without touching them all.

Today ProductionAppServiceBase takes ProductionDbContext, IObjectMapper<ProductionApplicationModule>, ICurrentUser and IProjectInfoAppService in its constructor and stores them. Every derived service, including ProductionPouringOrderRecordAppService, forwards all four and needs the matching usings. I plan to have the base take a single IServiceProvider and resolve DbContext, ObjectMapper and CurrentUser lazily through GetRequiredService. Services that have their own extra dependency, such as ProductionComponentAppService with its production service, keep that dependency as a second parameter. ABP's lazy service provider is another option, but a plain IServiceProvider keeps the base independent of ABP's base classes. Resolving through a scoped provider should still return the same DbContext each time within a request.

After the base changes, this file only needs its constructor reduced to IServiceProvider, and the usings for ObjectMapping, Users and Projects can go. The intermediate ProductionRecordAppServiceBase also goes away, and the record services derive from ProductionAppServiceBase directly. Where GetComponentOrNullAsync ends up still needs a check. Tests should confirm that each service resolves from the container, and that DbContext returns the same scoped instance across calls.